The typed dictionary readers on PdfCosDictionary have names that say nothing about what they do. TestProcess reads a string entry, ClearEditor reads a boolean, EditBookmark reads a number and SaveDevice reads an integer, each with a default when the key is missing. Action and annotation code that calls them is hard to read and easy to misuse. These readers should have names that say what they return, and the defaults, key strings and results must stay exactly as they are.

In this launch action class, FileName first reads /F from the /Win dictionary through TestProcess with an empty default. When that comes back empty, it reads /F from the /F file-spec dictionary if there is one, and otherwise from the action dictionary itself. The parameters getter reads /P from /Win the same way. NewWindow reads /NewWindow through ClearEditor with false as the default. The behaviour is correct. The trouble is that a reader sees "ClearEditor" and expects a side effect, when the method only returns a bool. The fix I want is a pure rename to GetStringValue, GetBoolValue, GetNumberValue and GetIntValue, which match the type each one returns. I am not adding wrapper properties or a second typed-access API.

Every argument and default stays the same, including the empty-string fallback that lets an empty /Win /F count as missing. Since other classes use the same readers, the rename has to reach every call site, including the other actions, the annotation classes, the 3D activation code and the portfolio attributes, and I still need to search the project for any remaining uses. Tests should check that the defaults still apply when a key is absent: an empty FileName, NewWindow reading false, and the /Win /F to /F fallback order.